This is a tidy-up of the player form's code, with no change in behaviour. The time-label code in the position timer and in the seek-bar drag handler declares `strTime` and `strLength` as null and then assigns them on the next line. It also carries redundant casts: the seek-bar value is cast to double before a floating-point division, an int expression is cast to int, and an already-typed `JsonString` is cast again in the version check. The update dialog variable is named `aboutForm` even though it holds an `UpdateForm`. The code should read cleanly, and the label, seek bar, version check and dialog should behave exactly as they do now.

In the playback timer, when both `time` and `length` are non-zero, the code builds `strTime` and `strLength` as hh:mm:ss strings using `ReturnTimeFormat`. It then writes "time / length" into `lblTime`. Each string is declared as null and assigned on the following line, and the null is never read. The seek-bar scroll handler repeats that pattern. It also computes `barVaule` as `(double)playerPanel.SkinTrackBar.Value / 100.0f` and sets the bar with `(int)((100 * time) / length)`. I want to collapse each declaration into its assignment and drop the casts that do nothing.

I need to check that each cast really is redundant. `100.0f` is a float, so the int `Value` is promoted to float by the division, and the result is widened to double on assignment. The explicit double cast would make the division run in double rather than float. For bar values of at most 100 divided by 100, the difference is negligible and only sets `time` through a later truncation to int. I accept that. `(100 * time) / length` is all int, so the outer `(int)` is a no-op and integer truncation stays the same. `version` is already declared as `JsonString`, so casting it to `JsonString` before `ToString()` changes nothing. The `Version` comparison still runs part by part, so "1.9.0" still counts as older than "1.10.0".

I'm deliberately leaving the formatting logic alone. I could pull the repeated hh:mm:ss expression into a shared helper, since it appears four times. But that is a larger refactor and would add a new member, and this pass is only about removing noise inside the existing statements. The misspelled `barVaule` and `SkinTrackBarVaule` stay as they are, because renaming the field would reach beyond these methods. Renaming the local `aboutForm` to `updateForm` in `ShowCheckVersionMessage` is contained in that one method, and it makes clear the dialog is the update form and not an about box.

The edge cases hold because the guards do not change. The formatting still runs only when `time != 0 && length != 0`, so `(100 * time) / length` never divides by zero. A 30-second position in a 120-second track still gives 25 through integer division. `100 * time` could overflow for extremely long media, which is no different from today. Nothing outside these methods references the renamed local, so nothing else has to change.

To confirm no regression, a check on the label format is enough: 3725 seconds should still render as "01:02:05". The seek value for a given time and length should match the truncated percentage, and dragging the bar should produce the same preview text as before. A version check where the remote version is "1.10.0" and the local one is "1.9.0" should still show the update dialog with the received message and URL.